World saves go through a journaled transaction that stages "before" and "after" copies and then moves files into place. None of those staged or temporary files are forced to disk before the transaction relies on them. After a power loss or OS crash, a journal could point at staged copies whose contents never reached storage, or a moved-in file could be empty or truncated. Staged and temporary save files should be durably on disk before the journal or the final move depends on them.

The staging loop in WorldSaveTransaction copies the existing target into a "before" slot. It then copies a source file or writes text into an "after" slot, and journal entry i relies on slot i for RollBack. The atomic-copy helper also copies the source to a temporary file beside the target and then moves it over the target. File.Copy and File.WriteAllText leave data in the OS cache. The rename or the journal can reach disk before the file bytes do. Recovery after a crash could then restore or install a zero-length or partial file. The journal write itself probably needs the same treatment, and I should check that separately.

I'll add a small private static Flush helper that opens the path read/write and calls FileStream.Flush(flushToDisk: true). I'll call it right after each copy or write. Re-opening is simpler than replacing File.Copy with manual stream copies. It also covers both copy and WriteAllText with one routine. In the atomic copy, the flush goes between the copy and the move, so the rename never exposes unflushed data. The finally block still deletes the temporary if the flush throws. Opening with ReadWrite needs write access to files we just created, which should hold. Directory entries are not fsynced by this, which is a known limit. A test can only really check that staging and commit still produce correct files and that a failure cleans up the temporary. Crash durability itself can't easily be unit-tested.